The game-over menu script spells out the full UnityEngine.UI namespace every time it refers to the UI Text or Image types. This makes its short Start logic noisy and hard to scan. The project is being tidied up in the same way elsewhere, such as the ad client interface and the car animation code. This script should read just as cleanly. The game-over screen must behave exactly as it does now: the same reason messages, high scores, current score, time-over image and ad calls.

Right now GameOverMenu declares gamestatusimg as a UnityEngine.UI.Image. Every GetComponent call on GameOverReason, HighScore and Currentscore names UnityEngine.UI.Text in full. The logic itself is simple. In endless mode it writes a reason string for wrong parking, a crash into a parked car, or a missed parking place. The later checks overwrite the earlier ones, and the high score is read from "Player Score". In time trail it swaps in TimeOverimg and reads "TimeTrail Score". In both modes it then writes scoreCount and calls the AdsManager banner and level-fail ad. None of that needs to change. Only the type spellings do.

I plan to use the short names Image and Text and rely on the namespace import instead of qualifying each use. The hunk line numbers don't move, so no directive is added at the top. I expect `using UnityEngine.UI;` is already there, but I still need to confirm it. I also need to check that nothing else in scope brings in a second Image or Text, for example UnityEngine.UIElements. A clash like that would make the short names ambiguous. Adding an alias would be the heavier alternative, and I'd only reach for it if a conflict actually shows up.

The field keeps the same underlying type, so the serialized reference wired in the Inspector should survive. A test here is mostly a compile check plus a run-through of the game-over screen in both modes. It should confirm that each reason message still wins in the same order, the right high score key is shown, and the time-over sprite still appears in time trail.